The game no longer builds against the XNA 4.0 framework. Render setup still uses the old device render-state properties, and the sprite batch is still started with the old blend-mode and save-state arguments. Both are gone in 4.0. I want the render-state initialisation and the main draw path to work on 4.0 with the same look as before: depth on, wrap sampling, standard alpha blending, counter-clockwise culling, and back-to-front sprite sorting. The video fill-mode option must still take effect on the next frame after a user changes it in settings.

Right now `InitializeRenderState` sets a long list of individual `Device.RenderState` fields. These cover depth test and write, wrap addressing on sampler 0, alpha blending with SourceAlpha/InverseSourceAlpha/Add, culling of counter-clockwise faces, stencil off, and an alpha test with `ReferenceAlpha` 0 and `CompareFunction.Greater`. `Draw` writes `Settings.Opt_Vid_Fillmode.Value` straight into `RenderState.FillMode` every frame. In 4.0 all of this moves into immutable state objects. So I map each group onto a built-in one. `DepthStencilState.Default` gives depth on and stencil off. `SamplerState.LinearWrap` gives wrap addressing. `BlendState.NonPremultiplied` gives the same source-alpha blend. `RasterizerState.CullCounterClockwise` gives the culling. The 4.0 device state objects have no alpha-test setting, so that part goes away. Blending still makes fully transparent pixels invisible. I should still check whether depth writes from those pixels now cause occlusion anywhere.

Because a bound rasterizer state can't be edited, I can't just assign the fill mode each frame. I compare the current `FillMode` against the setting and build a new `RasterizerState` only when they differ. The new state copies the existing `CullMode`, so culling is preserved and I don't allocate every frame. `SpriteBatch.Begin` replaces device state with its own defaults. So I begin it with `SpriteSortMode.BackToFront`, `BlendState.AlphaBlend` and the device's current rasterizer state, and wireframe still reaches what is drawn inside. That batch now wraps the cursor and menu draws and ends before `base.Draw`.

The other callers of `spriteBatch.Begin` in the project need the same conversion to the new argument order. The camera setup passes its view matrix as the last argument. Every file using the old API probably still needs a pass. A test should confirm that the four device states match the presets after initialisation. It should also confirm that toggling the fill-mode setting changes `RasterizerState.FillMode` on the next draw while keeping counter-clockwise culling.